The NormalForm field declarations still type the MDMC and TCC1PS light panels with LightSettingControlFHSupplement classes. The form now builds all three light panels from CameraImageSupport.LightSettingControlFH. The declarations should match so the form compiles and works with that shared control alone.

Right now the partial NormalForm declares ctrlLightSettingMDMC as LightSettingControlFHSupplement.LightSettingControlMDMC and ctrlLightSettingTCC1PS as LightSettingControlFHSupplement.LightSettingControlTCC1PS. The constructor in the new eight-camera file assigns New LightSettingControlFH to both and loops over all three panels as LightSettingControlFH. Those assignments don't fit the current field types. The way to fix it is to retype both fields as CameraImageSupport.LightSettingControlFH, matching ctrlLightSettingFH. The other forms are moving their FHV-specific light controls to the same type, so this also keeps them consistent. A new subclass per light kind would only add to the supplement dependency instead of removing it.

Both fields are declared WithEvents, so any Handles clauses on them still need a look. They should only name events that LightSettingControlFH raises. Any members the code calls that were specific to MDMC or TCC1PS also need a check. A test should build the form and show, for each light type, the panel DataLoad picks.